The VR pointer components subscribe to laser pointer events but never unsubscribe. Disabling and re-enabling one, such as the UI pointer injecter or the VRUI pointer, leaves duplicate handlers, so a single laser click fires twice. A disable/enable cycle should leave exactly one handler, so clicks register once.

Right now LaserUiPointerInjecter and VruiPointer attach HandlePointerIn, HandlePointerOut and PointerClick to the laserPointer events when they come up, and nothing detaches them. If that attachment runs again on re-enable, which I expect but should check, each cycle stacks one more set of handlers. Clicks would then be submitted more than once. The fix is to detach the same three handlers in OnDisable, which mirrors the subscribe path and keeps the handler count at one. Removing a handler that was never added is harmless for C# events. I also need to check that laserPointer can't be null at disable time.

The VR tests should pin this down. After the button is selected, I toggle injecter.enabled and vrui.enabled off and on, then call Click() once and assert that clicks equals 1. Without the unsubscribe, that count would probably be 2. A related listener leak with MainHandChanged in the LD38 item component gets the same treatment through OnDestroy, and GameTests covers it.